Sending a receipt or bill format to a panel reports results backwards. A transmission that ends with a message, such as a "No fue posible" failure, reaches the web client as success, and a clean transmission comes back flagged as an error. Other problems:

- When no valid CDG code was saved to restore, the client gets no closing answer and cannot tell the send is over.
- A CDG code from an earlier send can carry into a later one.
- One request can trigger both a send and a status reply.
- Cancelling near the end of a send can fail.

The client must get the correct, final outcome of every send.

Today the processor treats `TransmissionMessage == ""` as the error flag when it calls `AnswerToClient`. That is inverted: an empty message means the panel accepted the format, and any text is a problem to report. I flip it to `!= ""`. The other command that sends formats has the same inverted check and needs the same flip. The request dispatch also has a gap: after starting the send thread, a separate `if` still checks `statusReceipt`. So one request can both launch a transmission and call `GetStatus`, and both compete to answer the client. Making it an `else if` leaves exactly one branch handling each request.

On the server-side path, `oldCdg` keeps whatever the previous run stored. A later send could then try to restore a code that belongs to an earlier one, so I clear it before transmitting. When the saved code is not valid, the restore step today only logs and stops, and the client never learns the send has ended. I answer there with a non-error message and a data entry marking the send as finished. I also set `backgroundWorker1` to null so a later cancel does not act on a worker that is already done. I still need to confirm the web client actually reads that finished marker.

Because the worker reference can now become null from another thread, `CancelCommand` has a race between its null check and the calls to `CancelAsync` and `Dispose`. I copy the reference into a local first and work only with the copy. I prefer this over a lock because cancellation just needs a stable reference, not mutual exclusion with the sender.

Tests should pin down:
- the error flag for empty versus non-empty transmission messages;
- that a request starting a send does not also return a status;
- the finished response when no valid CDG exists;
- that cancelling after the worker is cleared does not throw.